The uppermost sloped strake of a top wing tank gets the wrong material class. It is graded the same way as the uppermost strength deck and the uppermost longitudinal bulkhead strake, so the top wing tank flag the caller passes does not affect it. For example, 25 mm ordinary steel amidships, with the top wing tank flag on and the longitudinal bulkhead flag off, should come out as class II. Grade selection for this strake needs to follow its own rule so that plate grades come out right.

The lookup table `sm_XLRangeDecTable` is built with `TryAdd`, and `StrakeTypes.TopWingTankUppermostSlopedStrake` is registered twice. It goes in first with `xlRangeGrade_1_18`, next to the uppermost continuous strength deck and the longitudinal bulkhead uppermost strake. Later it is added again with `xlRangeGrade_1_19` among the other continuous deck entries. With `TryAdd` the first entry wins and the second is quietly ignored. So the strake is always graded by the 1_18 range table, and the 1_19 line only makes it look as if something else happens.

Neither 1_18 nor 1_19 is right for this strake. The rule that responds to the top wing tank flag is probably the one behind `xlRangeGrade_1_12`, so the first registration should point there. Overwriting with the indexer at the second site would only swap one wrong table for another. I will also delete the duplicate `TryAdd`, so the table holds a single entry for this key and nobody reads the dead line as meaningful. I still need to confirm that `xlRangeGrade_1_12` is already built before this point in the initializer, and that its delegates actually read the top wing tank flag. The other strake types on 1_18 and 1_19 keep their tables.

The test should first check that class I and class II give different grades at 25 mm for normal steel, so the comparison means something. Then it should assert that `CalcMaterialGradeOnXLRange` for this strake, amidships at 25 mm, with the top wing tank flag on and the longitudinal bulkhead flag off, returns the class II grade.